When a batch of products is saved, kitchen printer assignments come out wrong. Every printer mapping in the batch gets filed under a single product id instead of under the product it was given for. Only that one product's old mappings are cleared, and only that product (with its combo parent) gets marked to print on the kitchen bong. Each saved product should keep exactly its own kitchen printers and its own print-on-bong flag.

Right now the kitchen printer block works off one scalar, ProductId, even though it iterates ProductData. It deletes the ProductKitchenPrinters rows only where m.ProductId == ProductId. It then builds new rows from every entry's kitchenPrinterIds but stamps each one with that same ProductId. The check that follows is `kitchenPrintersToAddData != null`. It is always true because ToList never returns null, so PrintOnBong is set on that one product even when nothing was assigned. The cause is that the code is keyed to one product while the data covers many.

I'll collect the product ids of everything in ProductData and delete existing kitchen printer rows for all of them. When I project the split ids, I'll use pd.productId so each row belongs to its own product. Then I'll loop over the distinct ProductIds that actually received printers, set PrintOnBong on each, and do the same for its combo parent when ComboProducts has one. Taking the distinct ids from the new rows, rather than from all of ProductData, means products with an empty kitchenPrinterIds no longer get flagged. I'll keep the combo parent lookup as it is but run it per product.

Some edges need care. Products whose printer list was cleared still have their old rows removed. A product that appears twice in the batch would yield duplicate rows, and Distinct keeps the flag loop from running twice for it. FirstOrDefault on Products could still be null if an id isn't a loaded product, so that needs a look. A test should save two products with different printer lists and assert each gets only its own rows. It should also assert that a product with no printers keeps PrintOnBong unchanged and that a combo child's parent is flagged.